A BIM model entry in a budget document gives no way to reopen its IFC file and get a fresh native model once the document is loaded. The UI also cannot tell whether a model holds any elements. We want to reload a model from its file on demand and show whether it has elements, with "unknown" until it has been processed.

This class already keeps a PosiciónDeMemoria, can give the absolute path of its file through ObtenerRutaAbsoluta, and stores its native model in _modeloBim, which AsignarModeloBim sets. Nothing rebuilds that native model from disk, though. I'll add a reload that opens the path with IfcEngine.OpenModel. A return of zero means the file is not an IFC model, so the reload returns null and leaves PosiciónDeMemoria and the current model alone. Otherwise it stores the new memory position, wraps the path in a new ModeloIfc, assigns it, and returns it. I'm not releasing the previous engine handle here. Whether that leaks memory needs a look at how the engine handles closing models.

For the element check I want a nullable bool. If it were a plain false, a model that hasn't been processed would look the same as an empty one. So it gives null unless _modeloBim exists and SeHaProcesadoElModelo is true, and in that case it compares NúmeroDeElementos with zero. It is derived state, so I'm marking it JsonIgnore and Browsable(false). That keeps it out of serialization and property grids. Tests should check three things: null before processing, true or false after processing, and that a non-IFC path returns null and leaves PosiciónDeMemoria as it was.